Under Mono, after a date field refuses to be left (for example, emptied where an empty date isn't allowed) and its message box is answered, the window manager reactivates the main window. That activation validates the active view's field again, and the user sees the same "please enter a date" warning a second time without having done anything. Only real attempts to leave the field should produce the warning.

Today OnValidating in the date field shows the refusal through TVMessageDialog.MessageDlg the first time it refuses (mRefused guards against Mono's double validation on one click or Tab), then posts KeepFocus and cancels. The trouble is outside the field. When the message box closes, the window manager sends WM_ACTIVATE (0x0006) to the main window. Mono's Form.WmActivate hands the focus back to the active view and validates its field along the way. The field cannot tell this apart from a real leave, so it speaks again. I don't want to loosen the refusal itself. The field must still cancel and keep the focus, so only the message is suppressed. I'll add a static RefuseQuietly flag on the field. The main window's WndProc sets it around base.WndProc for message 0x0006 only and clears it in a finally. A static flag is enough because this all runs on the UI thread within that one call. mRefused still gets set, so later behaviour is unchanged.

The test host needs ActivateMainWindow, which sends WM_ACTIVATE to the main form and pumps. The P015 test should check that after the Tab refusal the message list still holds the single EmptyDateText once activation happens. A later click on another page must still be refused.